If the passive-tree check is stopped or disposed partway through the difficulty comparison, the user's difficulty preset stays on the Merciless or Normal value the check switched to, and the RaidLevels setting is not put back. Abandoning the check at any point in that section should leave the user's preset and setting exactly as they were.

The enumerator saves the user's preset into `preset` before it applies preset 4. It then steps through states 9 and 10, switching to preset 2, then restoring the preset and `RaidLevels.Enabled` from `wasEnabled`. All of that restoring happens only on the normal path. While the body runs it marks itself with state -1, and the dispose switch only has cases for other states, one of which calls `Cleanup()`. So a dispose while suspended at 9, 10 or 11, or an exception thrown in the middle of a step, skips the restore. The dispose path then drops references and sets -2, leaving the user on the wrong difficulty.

I want a distinct running state, -4, set once `preset` has been captured and again at the start of cases 9 and 10 in place of -1. Reusing -1 would not work, because the dispose switch could not tell "mid-preset, needs a restore" apart from plain running. The dispose switch then handles -4, 9, 10 and 11 by reassigning `DifficultyPreset.Chosen`, calling `Lay()` and putting back `RaidLevels.Enabled`. Nothing is restored before `preset` is captured, since those states never reach the new case. Tests should dispose the enumerator after each of the yields at 9, 10 and 11 and check that the preset and the enabled flag match their starting values. They should also check that disposing before the preset step leaves both untouched.